The `setValue` method in `MelvoBex.Root` takes two parameters named `key1` and `key2`. Callers can only learn what each one means from the doc comment. The parameters should name themselves as the achievement name and the counter name, so call sites read clearly and the comment can stop spelling it out.

Right now `setValue(string key1, string key2)` looks up the achievement with `SelectAchievement(key1)` and reads the counter with `AchievementNum[key2]`. If either lookup comes back null it returns without doing anything. Otherwise it assigns `Convert.ToInt32` of the counter's string to `a.value`. The generic names make it easy to swap the two arguments. The summary comment exists partly to explain which key is which. Renaming the parameters to `achievementName` and `counterName` carries that meaning in the signature itself. I can then drop the sentence that explains the keys and keep the notes about a missing item leaving the value unchanged and a non-numeric counter throwing FormatException.

Behavior does not change. The null checks, the conversion and the exception stay exactly as they are. The only knock-on effect is for callers that pass named arguments such as `key1:`. Those would stop compiling, so I still need to search the project for any. Positional callers are fine. I don't think a new test is needed beyond confirming that existing ones still pass.